The maintenance notice form has no way to be opened from the ScanSnap Cloud cooperation flow. When that flow needs to tell the user about scheduled or ongoing maintenance, the form should behave the way it does when opened at startup. That means a "ログイン画面へ" continue button, no countdown, the maintenance period in the message, and an OK result when the user continues.

Right now frmFwkMaintenance separates its callers with the CallerType enum: Startup, Monitor, ImportExport and IkoToolStartup. A new caller needs its own value so it does not borrow one whose meaning differs. Monitor is the wrong choice because it never shows the continue button. The ScanSnap Cloud cooperation entry point acts like a login-time check, so I add ScanSnapCloudCooperation = 5 and fold it into the branches that already treat startup-style callers.

That touches three places. First, the continue handler sets DialogResult.OK only for a whitelist of callers, so the new value must join it or the cooperation caller never gets OK back. Second, in the Select Case on Me.Caller it goes into the Startup case, which shows btnContinue with the text "ログイン画面へ" and moves btnClose. Third, in the maintenance-period branch it joins Startup and IkoToolStartup, which hide lblCountDown and format ExcuteMessage with StartDate and EndDate.

I will check other Select Case or If blocks on Caller for spots where the new value would fall through to a default. A test should open the form with the new caller in each maintenance state and confirm the button text, that the countdown is hidden, and that continuing returns OK.